Several places in this form wrap primary-key variables such as headerPK, headerPKTmp's companion residHavalehPK1, and residHavalehPK in Convert.ToInt64 before passing them on. The keys are already 64-bit integers, so the conversion does nothing. It also makes readers think the value might be a string or object that needs parsing. The clutter is worst in the long runs of document-deletion calls for each factor type. Please pass these keys straight through wherever they are already the right type, with no change in behaviour. Do the same in the sibling forms that repeat the pattern, so they stay consistent.

Right now the FactorRH link rows are filled in two places, and both set FactorRH_rhPK to Convert.ToInt64 of a residHavaleh pk. The cleanup branch then picks document codes by factorType: "foroosh", "kharid", "bforoosh", "bkharid", "pamani" and one more. Each branch calls SodooreAsnad.DeleteShenavar for every code. Most branches then call DeleteWithSomeType with a list of codes. The "pamani" branch and the one after it call DeleteShenavar and then Delete inside a try/catch. Every one of those calls passes Convert.ToInt64(headerPK) as the first argument.

The pk variables these calls receive are probably already long, since they come back from header and resid-havaleh inserts. Convert.ToInt64 on a long returns the same value, so the wrapping is noise. It is also misleading, because Convert.ToInt64 is what you reach for when you hold a string or an object out of a grid cell. Leaving it on a typed key suggests a parse that is not happening. If someone later changed the variable's type, the conversion would also hide that change instead of letting the compiler flag it.

So I drop the wrapper and pass the variables directly. I am not adding a helper, and I am not changing the method signatures of SodooreAsnad or the FactorRH fields. I only want the call sites to say what they mean. I keep Convert.ToInt64 anywhere the source really is untyped. In the sibling form that builds CylaNoSize rows, the column Name, the row Tag and the cell Value are strings or objects and still need converting. Only tempPK there is a typed key that can go straight through.

Removing the conversion is only safe if the variable is a long or an int. If any of them turns out to be an object or a string, the build will fail, and that is the check I want. I still need to look at each declaration to be sure. If one is an int, implicit widening gives exactly the value Convert.ToInt64 gave, so nothing changes. A null object used to become 0 through Convert.ToInt64. That case cannot occur with a value type, but I will confirm none of these are boxed. I leave the try/catch blocks in "pamani" and the following branch as they are. The code lists, the tmp lists and the order of the calls also stay exactly as they are, since this is purely about argument expressions.

Another form runs the same per-factorType deletions as pairs of DeleteShenavar and Delete. A comment there says that if a code list changes, both places must change together. I will apply the same simplification there so the two stay easy to compare side by side. I will also scan this file for any other Convert.ToInt64 applied to headerPK or a resid pk that I might miss, so the pattern does not linger in half the calls.

A test should show that behaviour does not change. Deleting a factor of each type should still remove the same documents by the same codes and fiscal period. A purchase or sale that creates a receipt or transfer should still insert a FactorRH row with the same factorPK, fpCode and rhPK as before. For the size grid, the inserted CylaNoSize rows should carry the same product pk. The compile itself is the main guard on the type assumption.